The loops in ConvertConfig that turn the short arrays for the gain mask, offset mask, film curve and ICC profile file names back into path strings all use a local variable called astrchar. The name is cryptic and says nothing about what it holds. The variable should get a name that makes clear it is one character of the file path, so the four loops are easier to read and maintain. Behaviour must not change.

Each of the four loops walks one of the mFlags arrays: gainMaskFileName, offsetMaskFileName, filmCurveFileName and iccProfileFileName. It casts each short to a char held in astrchar and appends that char to filePath. The existing comment already says each short is read back as one UTF-16 code unit and that a null array gives an empty string. The name astrchar is unclear, and it hides that the value is simply one character of a path. I am renaming it to pathChar in all four loops so they stay identical in shape and match the filePath they build.

I am not changing the logic. The casts, the ToString concatenation and the loop bounds over each array's Length stay exactly as they are. Collapsing the loops into a shared helper or using a StringBuilder would be a bigger change than this cleanup calls for. The variable is scoped to each loop body, so the rename cannot collide with anything else, and output is unaffected. No new test is needed, though any existing test that round-trips these file names, including the null-array case, should still pass unchanged. Other files may be touched in the same cleanup, and I should check them for the same naming.